Each group of tests carries its own setup helper: the economy and social tests have theirs, the guide and tips tests have Tutor, and DataTests builds the scene and deletes its temp folder by hand. These copies of the same start, cleanup, localisation and toast-reading code have already drifted apart. I want one shared way to build the offline scene, start a returning player, read the floating messages and clean up, so the tests stay consistent and short.

Today DataTests sets StandIn.persistentDataPath to a fresh temp folder and calls Scene.build(false) in its constructor, then deletes that folder in Dispose. whereABuildingMayStand borrows Tutor.returning() to start a player past the guide. It also joins the active UILabel texts under NAlertTxt.self by hand and compares them with Tutor.loc(refusal). The economy tests' Captain has its own toasts(), which appends '\n' after each label, and its own offline start. With three copies of the same things, the folder prefixes, the guide step used (100 against NPanelGuidMask.lastNewGuidSteps) and the toast format all differ.

I'm folding all of this into one static Play class. Play.fresh builds the scene on a new folder and records it, Play.clean drops the recorded folders and stops anything else that was started, Play.offline starts the returning player, Play.loc localises, and Play.toasts reads the messages. With that, DataTests no longer needs System.IO. One edge case is the toast format. I'm keeping Captain's form with a trailing newline, so the expected refusal becomes loc(refusal) + "\n", and the empty string still means no message is up. The refusal == null case still checks both the return value of isSizeInFreeCell and that no message is up. Captain and Tutor go away, and their callers probably need to move to Play.